In the Sage Murano connector's settings window, if I delete a character of the server name and retype it, the SQL login I had saved is replaced by "logic". Pressing OK then stores "logic" in place of my real login, and the connection breaks. Editing the server name must keep the login that is already there.

EnableCtrls prefills loginTextBox with "logic" whenever the settings it receives are null or have an empty SQLServerName. That is the right default for a brand-new account. The trouble is that the server name's edit handlers and the test button probably call it with freshly built settings that have no server name at all. So any retyping of the server name triggers the prefill and overwrites the login the user already had. I could make those callers pass the real settings, but there are several of them and the settings they build are deliberately fresh. The simpler fix is to add a second condition to the prefill: it only happens while loginTextBox is empty. A new setup still gets "logic", and a login that was loaded or typed is never touched. One edge case remains: a user who clears the login box on purpose gets "logic" back on the next call. That is acceptable for a default.

To pin this down, the test session helper signs in and opens GeneralSettingsForm. It trims the last character of serverNameTextBox and then restores it, types the password "w", and invokes butOK_Click through reflection. It then reads SQLLogin and SQLPassword back from SageMuranoSettings. The test expects "sa" and "w", and afterwards restores 'sa' and 'x' in a finally block so the other tests still see the original settings.